The validation of the six repeater-path hop boxes in this form's DatiCorretti is written twice. A first loop already rejects any value that is not "0" and not within 16–80. After it, six nearly identical if/else blocks check each box again, show the same error message and store the value into WlinkRepeaterPaths. Those blocks are long and easy to let drift apart. A fix to one hop could easily miss the other five. I want the method cleaned up so each hop is validated once and saved the same way, with no change to what the user sees or what gets stored.

DatiCorretti first loops over the texts of Txt1 to Txt6. If any text fails ClsApplication.CheckValueLimits(s, 16, 80) and is not "0", it shows "Valore percorso non valido: [0, 16->80]" and returns false. After that, six separate blocks repeat the same condition for each box. On success they write Convert.ToByte of the text into ClsApplication.Centrale.prog.WlinkRepeaterPaths[index, n], with n from 0 to 5. On failure they show the same message again and return false. Once the loop has passed, the else branches in those blocks can never run. They are dead code that only adds length and gives a place for mistakes to hide, such as a wrong column index or a typo'd box name.

My plan is to collect the six texts once into a local array, salti, in the fixed order Txt1..Txt6. The existing validation loop runs over that array. A simple for loop from 0 to 5 then stores Convert.ToByte(salti[i]) into WlinkRepeaterPaths[index, i]. Reading the texts into an array once also keeps validation and storage working on the same set of strings in the same order.

I considered folding the store into the validation loop. I'm not doing that. With the two phases kept apart, nothing is written to WlinkRepeaterPaths unless all six values are valid. The current code is different: it writes the hops one by one and could, in principle, leave a partial write. In practice the early loop already prevents that, so the observable result stays the same. The error text and the true/false results also stay the same. A similar DatiCorretti elsewhere writes to PrgWlinkRepeaterPaths, and I'll bring it into the same shape so the two copies stay alike.

Edge cases: "0" passes only through the text comparison, so " 0" or "00" are accepted only if CheckValueLimits allows them. I'm leaving that behaviour alone. Convert.ToByte is only reached after validation, so values of 16–80 and "0" convert safely. Tests should check three things. All six valid values, including "0", are stored at columns 0–5 of the given index. One out-of-range box, for example 15 or 81, returns false, shows the message and leaves the array untouched. The mapping from box to column is exact, for instance that Txt4 lands in column 3.